Opening the ToDo editor does nothing at the moment. Double-clicking a ToDo in the main window's or the ToDo viewer's ToDo area, or using the menu to add one, should bring up the edit window. It should hold that ToDo's data, or start a fresh ToDo on the day that was picked. A ToDo carried over from an earlier day should appear on the day it was carried to, not on its first day. The window should open at the given screen position. Without this, ToDos can be seen but not created or edited from either window.

The `ShowDialog` overload of `Dialog_EditToDo` that takes the kind, ID, picked date, display order, tick state, ToDo base date and location has an empty body. Every caller passes its arguments and nothing happens. The `ToDo_Unit_ID_Picker` routines in the main window and the viewer are being filled in alongside this, so a double-click can finally report which ToDo, or which empty day, was hit. The editor then has to act on it.

My plan is to have this overload prepare everything the form's Load relies on, then show the form. I read `Updatemethod` from the user's registry key under `str_G_Reg & lng_G_Ver`, creating the key if it is missing, and store it in `int_G_Updatemethod`. I copy the arguments into the `_G_` fields. Dates are truncated with `.Date`, and `dat_G_UpdateDate` gets the picked day, because Load puts it into `DateTimePicker_UpdateDate` and it must be a real date. `rs_T` is cleared and set to ToDo mode. Depending on `int_Kind`, the ID goes into `Schedule_ID` or `Unit_ID`.

For an existing ToDo (`lng_ID > 0`) I read it with `DB_Schedule_Read` and mark `bol_G_TanpinToDo_Editting`. It is a carry-over when its base date is earlier than the picked date. A kind-0 ToDo whose `SRepeatCheck` is set counts as editing the whole repetition, so it is not treated as a carry-over. For a carry-over, `StartTime` and `EndTime` move to the picked day while the stored row keeps its first date. A new ToDo gets start, end and repeat end set to the picked day. It also gets display order 0 and tick 0, whatever ToDo the menu happened to be opened on, so it starts unticked at the end of its day.

I call `Show` rather than the base `ShowDialog`. I expect Load to disable the other windows and FormClosed to enable them again, which gives modal behaviour without blocking the caller, and I still need to confirm both handlers do that. The ToDo tests should check several cases. Double-clicking a row opens that ToDo. Double-clicking below the rows opens a new unticked ToDo on that column's day. A carried-over ToDo opens on the day it was carried to.